When the poll timeout or production watchdog field is left empty and the user presses the read or configure button, the form fails on the numeric conversion and throws instead of validating. An empty field should be rejected the same way as any other invalid value, with the usual "Invalid value" message, and nothing should start.

Each of these handlers first loops over the field's characters and returns early on a non-digit. An empty string has no characters, so it gets past that loop and reaches CInt, which can't convert "" and throws. txtSeconds already has a txtSeconds.Text = "" OrElse guard. But its remaining checks are joined with Or, which doesn't short-circuit, and the poll-timeout condition uses plain Or throughout. So I'll add an empty-string test in front of the txtPollTimeout and txtProdWatchDog checks. I'll also switch every link in these three conditions to OrElse, so CInt is only ever evaluated after the empty check has failed. With Or, VB would still evaluate the conversion even when an earlier term is already true. The existing range limits stay exactly as they are: 0 and above 3600 for the timeout and seconds, above 999 for the watchdog.

The tests should feed "" into each field and assert that the message starts with "Invalid value". For polling, they should also assert that btnRead still reads "Start", proving that reading never began. For storage and the watchdog, "" should sit alongside the existing bad inputs.